Several problems in FOV import need fixing. When fields are named after their folders, every field gets the first image's folder name instead of its own. Masks marked to apply to all time frames get the wrong Z size, and the two places that build such masks disagree on how that setting is passed. A mask with too few files than Z × T is not caught, but one with more files is rejected with a "fewer" error. An import that finds no usable paths can also report an absurd FOV count. Import should name, size and validate fields and masks correctly.

The FOV count is probably worked out as a minimum over the path lists, starting from int.MaxValue. If no list lowers it, that value flows into the mismatch prompt and the import loop as if it were a real count. When it is still int.MaxValue at that point, I want it to be 0, so an empty recipe imports nothing instead of trying to loop over a huge number. I need to check that the code after it handles zero FOVs cleanly.

In the folder-naming branch, the loop already builds `path` from `paths[imgIndex]` through FileUtil.UrlToPath and then ignores it. It passes `paths[0]` to GetNameOfParentFolder, so every field gets the first image's folder name. Using `path` fixes that, and it also strips the URL form, which the raw `paths[0]` string kept. A test should import FOVs from two different folders and check that the field names differ and match their folders.

For masks that apply to all time frames, only one file is read, and the FourSpace is built from width, height, depth and span, in that order. In the depth slot, both mask paths put the channel's Span, a T count, where a Z count belongs. The comment next to the single-file case says the same thing. The depth should come from `channel0.Depth` and `channel.Depth`, and I'll fix the comment to say depth. I'm keeping `reader.Info.Span` as the span, since that part is unchanged.

The two Image constructions also disagree on argument order. The first passes `applyToAllTFrames, false` and the second passes `false, applyToAllTFrames`. Both are the same kind of field-channel mask built for the same purpose. The second one is probably feeding the flag into the wrong parameter, so I'll make it match the first. I still need to check the Image constructor's parameter names to confirm the first call is the right one, rather than just copying it.

The mask file-count comment says a mask with more files than Z × T is reported and skipped, but the error text says "fewer". The condition `(zDimensionEntry * tDimensionEntry) < numMaskSourceFiles` fires when there are more files. So a short mask gets through, and a long one is rejected with the wrong message. I'll flip the condition to `numMaskSourceFiles < (zDimensionEntry * tDimensionEntry)` and fix the comment. The `continue` still skips only that mask and leaves the channel loaded. A mask with exactly Z × T files passes, and so does one with extra files. I should check that the later per-frame loading uses only as many files as it needs and doesn't run past Z × T.

Tests should pin down these cases. An empty path set gives zero FOVs. Folder names come out per FOV. An applied-to-all-T mask's Z equals the channel's depth, for both mask paths, using a channel whose depth differs from its span. A mask with fewer files than Z × T logs the "fewer" error and is skipped, while a mask with exactly Z × T files loads.